Comments in the garage inactive-record guard still carry release and incident tags ("v0.9", "v0.9.1 INC-09", "INC-33"). These tags date the code to a moment and point readers at tracking entries that explain nothing on their own. The comments should describe the current behaviour in plain terms so the file reads on its own. Nothing about the guard's logic should change.

The guard in GarageInactiveRefusal refuses edits that make an inactive master record addressable on a live document. Its behaviour is fine. The problem is the commentary. The section banner opens with "v0.9:". The note on CheckRequestAsync says Sync now carries whole documents "(v0.9.1 INC-09)". The party-check comment ends with "(INC-33)" after naming GarageDocAccountingService as where a PartyCode gets resolved to an id. A reader gets nothing from these markers, and they will drift as releases move on. The explanations around them already say why each check exists, for example another device saving a copy whose item or mode was deactivated since.

I will strip only the tags and keep the wording and meaning of each sentence intact. The banner becomes "Guard the edit path against inactive master records". The other two sentences simply lose their parenthetical references. Rewording the comments more broadly is not needed. This is comment-only, so no test needs to change, and existing tests on CheckRequestAsync should behave as before. Other files are changing too, probably with the same tag cleanup. I still need to check them for consistency, because a comment elsewhere may rely on these tags to cross-reference this guard.